The compose-mail node's AI toggle still switches to `ComposeMailMode.Canned` when turned off. The non-AI mode is now called `Manual`, so this setting helper must write that value or it breaks the build. Its leftover unused `using` directives should go too.

`SetComposeAiMode` commits `ComposeMailMode.Ai` when the toggle is on and `ComposeMailMode.Canned` when it is off. The non-AI member is probably being renamed to `Manual` across the workflow config, so the `Canned` reference will stop compiling. I only need to swap the enum member on the off branch. Adding an alias or keeping `Canned` alongside `Manual` would leave two names for one mode. Persisted workflows that stored the old name probably need a look where config is deserialized, but that is outside this helper.

While I'm in the file, I'll drop the `using` directives nothing here uses any more: the mail, settings, automation, services and `NodeEditorModel` namespaces, plus the `UiMail` alias. The remaining imports cover the calendar views, view models, workflow model, engine config and engine core, plus System.Text.Json and System.Collections.Concurrent. A test should check that turning AI off stores `Manual` and turning it on stores `Ai` on the config committed through `NodeEditContext`.